Three handlers in the PDF utility form (apply-config, resolve, and Excel export) unconditionally turn the form's event flag back on when they finish. When one of them runs while events are already suppressed, for example triggered during another operation that has disabled them, it re-enables events too early. Other handlers then fire mid-operation. Each handler should restore the flag only if it was the one that disabled it.

Today ApplyConfigSimpleButton_Click, ResolveBarButtonItem_ItemClick and ExcelBarButtonItem_ItemClick share one shape. They check bEnableEvents inside a try, and the finally block sets bEnableEvents = true on every exit path, early returns included. The finally runs even when the handler entered with bEnableEvents already false and did no work. Probably another routine disabled events around a programmatic change that raised one of these handlers. That caller loses its suppression as soon as the nested handler returns, and later control changes in its sequence fire handlers it meant to silence.

My fix is to record, on entry, whether events were enabled. I keep that in a local ownsEvents taken before the try, and in the finally I reset the flag only when it is true. That keeps the single finally as the one place that restores state, which the existing comment in the apply-config handler relies on to cover early returns. I prefer this to moving the reset inside the if (bEnableEvents) branch, because that would miss those early returns and exceptions. A counter would be heavier than this boolean flag needs, so I leave it out. In the Excel handler, the cursor reset to Cursors.Default stays unconditional, as before.

Other handlers in the form that follow the same pattern still need a look. A test should call each handler with bEnableEvents false and check that it is still false afterwards. It should also call each handler with the flag true, take an early-return path, and check that the flag comes back true.